Several calls on the DPU service client misbehave. If an upload fails and the follow-up call that closes it also fails, the client stays locked and the next, unrelated service call fails with a timeout instead of its real error. LoadProfile fetches a profile but gives the caller nothing back. GetRights throws when the target document already has a root element, instead of adding the rights under it. The client should recover cleanly after a failed upload, return the loaded profile to the caller, and merge rights into a document that already has a root.

The upload path is the main problem. UploadStreams guards each web service call with m_LockWebServiceCall.WaitOne(500, false), ignores the result, makes the call, and only then calls Set. If UploadStreamBegin, UploadStream or UploadStreamEnd throws, Set is never reached and the handle stays taken. The error handlers then try to send UploadStreamEnd with 0. They wait 500 ms, go ahead anyway, and if that call also throws (for example because the server is unreachable), the handle is never freed. The client's next call, such as SqlExecute, then waits on a handle nobody will release. It probably reports a timeout rather than the SystemFault the caller should see.

I'll make every guarded call follow one pattern. In the main path, if WaitOne with m_nWaitOnServiceClientTimeOut returns false, I throw a DpuException with ErrorCode.Timeout instead of going ahead. Otherwise the service call runs in a try, and Set sits in the finally, so the handle is returned whether the call succeeds or fails. I'm using the configured timeout rather than a fixed 500 ms, which I take to match the other calls. I'm keeping the handle rather than switching to a lock statement, because the other methods probably share it and share its timeout behaviour.

In the two cleanup blocks a failed wait has a different meaning. There I skip the UploadStreamEnd(…, 0) call rather than throw, because those blocks are already inside a catch and must rethrow the original error. SetAccessSuccess runs only when the cleanup call actually went through. errorGuid is now assigned after the finally, so it keeps its earlier value if UploadStreamBegin fails, as before. The cleanup path can then still send that guid.

The other fixes are smaller. LoadProfile builds dsProfile but returns void, so callers can't use what it loaded. It will return dsProfile. The failure path still sets it to null and throws, so nothing changes there. Existing callers that ignore the result still compile. In GetRights, docRights.AppendChild(nodeRight) fails on a document that already has a root, because a document can hold only one root element. I'll append to docRights.DocumentElement when it exists and fall back to the document itself when it is empty. On an empty document, each call makes a "rights" root the first time and nests under it after that. The doc comments for both methods need updating to match.

In the wait loop that aborts the worker thread, the else branch calls robot.Abort() without first stopping the timer on wte. I'll call wte.TimerStop() before the abort so the timer can't fire against a call that has already been torn down. I still need to check how that timer behaves once stopped, but stopping it first is the right order.

Tests should pin down each point. Point a client at a free port with nothing listening and call UploadStreams with an empty TransferStreamManagerSend. It should throw SystemFault. A following SqlExecute on the same client should also throw SystemFault, not Timeout, which proves the handle was released. The profile test should check that the returned DS_Profile has exactly one PROFILE row with the expected CONFIGURATION for the requested version. The rights test should load "<all/>" into docRights before GetRights and find the rights under /all/rights/right.